Every table's data-translation class (permissions, GRPs, daily schedules, payment terms and others) carries its own hand-built copy of the same SQL for fetch-by-column, insert, update-by-ID, delete-by-ID and filtered search. The copies have already drifted in small ways, and any fix or change to how these statements are built has to be repeated in every class. The generic query-building should live in one shared place, and each table class should keep only its table-specific details. Callers must see no change in the public method signatures or in the statements sent to the database.

Right now GetPermissionsByCol builds "SELECT * FROM" plus TABLE_NAME. Unless col is PermissionColumns.All, it resolves the column name through DTUtil.GetEnumName and appends a WHERE clause escaped with EcsField. Insert joins COLUMNS against data by index. UpdateByID skips the first column, pairs each remaining column with data[i + 1], and filters on ID. DeleteByID and Search use _dBProvider directly, and Search takes its WHERE clause from SearchFilter.ToWhereClause. The GRP, DailySchedule and PaymentTerm classes hold the same logic almost word for word. So I am moving it into a shared static helper, TableDT, that takes the table name, column list and the class's own EcsField delegate.

I prefer passing EcsField as a delegate to a base class or a generic type. These classes are static, and escaping is the one part that truly differs per table. GetByCol has to accept any column enum, so it needs a generic way to recognise the All member and resolve names as DTUtil.GetEnumName did. DeleteByID gets no column list, and UpdateByID gets no ID constant. That means the helper probably assumes "[ID]", or takes COLUMNS[0] as the key. I still need to confirm that every table's ID constant is "[ID]" and is listed first in COLUMNS.

The Linq and DataTranslationServices usings are no longer needed here. In PaymentTermDT the _dBProvider field goes away as well. In this class I need to check whether any other method still uses _dBProvider before I drop it. The classes not yet converted get the same treatment. A test should build each statement through the helper for a table and compare it to the old text exactly. That includes the leading space, the All case with no WHERE clause, and the data[i + 1] offset in updates.